The point-search loop in this AI state uses names like a1, a2 and num, which make the angle sweep hard to read and review. Give the start angle, the current angle and the attempt counter descriptive names without changing how the search behaves.

Right now the method takes a random start between 0 and 360/12 degrees and steps in 360/12-degree increments until it has swept a full circle. At each angle it rotates a forward vector of length findRange around the current Position and checks whether that point is on the NavMesh. The first hit is stored in _targetPoint and returned; if nothing hits, it returns null. The names a1, a2 and num give no hint of this, so I rename them to startAngle, angle and tries. The counter is incremented but never read, which the new name makes obvious. I keep it for now rather than deleting it, so this stays a pure rename.

The loop bounds, the step size, the out hit and the assignment to _targetPoint all stay exactly the same. The same kind of cleanup is happening in other AI state files (mr, sq, StunRange and aimPoint2 get clearer names), so this fits that pass. An existing test, if there is one, should still pass unchanged. A useful one would seed the random start, check that a reachable point is returned and stored in _targetPoint, and check that null comes back when no sampled point is on the mesh.